The messaging-items library probably no longer builds with the older C# compiler the project still has to support, because several classes give their properties default values with auto-property initializers, a C# 6 feature. It should build there again, with every default value kept the same.

Today ProgramSettings sets ImageFileNamePattern to "Image{0}{1}" and ImageFormat to ImageFormat.Png with auto-property initializers. GenericMessageItem does the same for Attachments (a new ArrayList) and Importance (olImportanceNormal). ContactItem, AppointmentItem, TaskItem, JournalItem and NoteItem each create their ID object the same way. A compiler older than C# 6 rejects that syntax. I will move each value into an explicit parameterless constructor and keep plain auto-properties. Backing fields would also work, but they add more code for no gain. Plain field initializers such as m_objCustomPropertiesHash are already valid in older C# and can stay as they are. Other files that use property initializers, or other C# 6 features, still need a look.

Setting the values in a constructor body runs them after the base constructor instead of before it. Nothing here depends on that order. Derived item classes still get Attachments and Importance because they call the base constructor implicitly. Object-initializer syntax still works, because the constructor runs first. A test should check that a fresh instance of each class has the same defaults as before, including the inherited ones on derived items.